The digitizer source hands out no signal path for phase noise: asking it for one returns null. The phase noise measurement therefore cannot get its path or plan its acquisitions from that path's tuning requirements. Asking for the phase noise type should return a working path, as ACPR already does.

The source's signal path lookup switches on SignalPathType. Standard and the other plain types share the RF path, ACPR gets its own ACPRSignalPath, and any type without a case leaves the path null. PhaseNoise has no case, so the phase noise measurement is handed null and has nothing to plan its acquisitions from. Reusing the plain RF path is tempting, but that path probably does not carry the tuning requirements a carrier search and an offset-band acquisition need. So I give PhaseNoise its own case, mirroring ACPR, that builds a PhaseNoiseSignalPath on this.Parent. The comment above the switch now says ACPR is the only exception, so it must say that both ACPR and phase noise have their own paths. Types still without a case keep returning null.

A test should ready a PhaseNoiseMeasurement on the RF source with a carrier and an offset span of 1 kHz to 100 kHz. It should pin down that the run needs two acquisitions (the carrier search, then one band), that it completes, and that it reads the carrier power.